G626 device packets are handled incorrectly in two ways. The archive packet the device queues beside its data packet is treated as an ordinary insert and stored, when it should be passed on and not stored. Also, binary, digital input status, digital output control, measured fuel, long and RFID parameters get no usable parameter data. Both gaps cause wrong or missing data from these devices.

Today INSERT_PARAMTABLE is an alias of Insert, just like STORE. Anything that switches on or compares the operation cannot tell the G626 archive packet from a real insert, so it gets stored. I'll give INSERT_PARAMTABLE its own value right after Update, keep STORE and UpdateDeviceInfo as aliases, and leave a comment on what the packet is for. Routing it by some other marker would leave the enum still saying it is an Insert. The catch is that every consumer branching on Insert no longer catches this packet. Those handlers need a look, to check that it is forwarded and not dropped. I also need to check whether the numeric operation value is persisted or sent anywhere, because 2 is a new value.

In the parameter factory switch, BINARY, DI_STATUS and DO_CONTROL join the Bool branch, MEASURED_FUEL joins the float branch, and LONG and RFID join the Int/UInt branch. Right now these types probably fall past every case. Tests should build each new type from a correctly boxed value. They should also confirm that LONG and RFID given a boxed Int32 hit the unbox failure the existing comment warns about, which means callers must box an Int64. A separate test should check that INSERT_PARAMTABLE no longer equals Insert.